When MainMenu starts, no leave credits come down from the online service. GetOnlineLeaveCredits always returns an empty DataSet, so the local leave database never gets its leave credits for the school's educators and staff. It should fetch the credits for the school's EMIS code. If the service cannot be reached, it should tell the user clearly and not crash.

Right now GetOnlineLeaveCredits makes a new DataSet and returns it as it is. Nothing ever calls the service, so whatever consumes the result has no rows to store. The fix is to call GetLeaveCredits on ALTS.Service1 with MyVar.strEmisCode and return what it gives back. The rest of the startup can then fill tbl_LeaveCredits. I probably should wrap the call the same way the other online fetches in this class are wrapped, though that still needs a look. The aim is that a network failure shows a readable message and does not throw out of the menu. An exception whose message contains "remote" most likely means no connection, so that case gets a "Check Your Internet Connection" prompt. Any other exception shows its own message.

When the call fails, ds stays the empty DataSet made at the top. Callers must cope with a DataSet that has no tables, and I should check that they do. The startup test should assert that after the first run, 48 leave-credit rows join to the educators. That covers the 5 educators and 3 staff, six leave types each.